The service classes subscribe to and unsubscribe from their panel's show and close events using bare numbers, 98004 and 99001. Nobody reading the code can tell what those numbers mean, and a typo would fail silently. These registrations should refer to the shared, named event identifiers so the intent is readable and stays consistent with the rest of the codebase.

In this alliance-build service, Start attaches OnPanelShow to 98004 and OnCloseHandler to 99001 on mPanel, and Stop detaches them using the same literals. The same two numbers are repeated across many sibling services, including the lord, personal-build, achievement, mail and shop services. I am replacing them with DispatchEventDefine.PANELEVENT_SHOW and DispatchEventDefine.UIEVENT_CLOSE. Those constants should hold exactly 98004 and 99001, and I need to confirm that before relying on them, because a mismatch would quietly break show and close handling. Where a file does not already import that namespace, I will probably qualify the name as Launch.Event.DispatchEventDefine, as the mail service does.

I am keeping the scope tight. The 2001 literal for OnSelectedBuild stays as it is, because I am not sure it has a named equivalent. Stop still uses mPanel without a null check, and that behavior does not change. Add and remove calls must use the same constant so that unregistering still matches. A test should open and close the panel and check that OnPanelShow and OnCloseHandler fire and that both listeners are gone after Stop.